When the guide star drifts straight down the sensor (same X as the reference, negative Y offset), the guider gets its direction wrong and corrects the wrong way instead of pulling the star back. Guiding should pull it back in that case too. A freshly constructed AutoGuide should also start with usable settings, so it can be driven directly.

DifXYtoAngle turns an offset into a full-circle angle, but its quadrant fix-ups only treat strictly positive difX with negative difY as the fourth quadrant. A zero difX with negative difY falls through with the base angle, which the doc comment admits is π/2. That points straight up when the star is really below, so the correction is sent the wrong way. I'll widen that one branch to difX >= 0. That sends the straight-down case to 2π minus π/2, which is 3π/2, without touching the other quadrants. With difY < 0 still required, (0,0) keeps returning π/2, and the doc comment should now say only that.

A test should put the star straight below the reference with an identical X centroid. It should check that the first correction pulse at least halves the miss. For it, and for other callers, a plain new AutoGuide should come up ready. So I'll add a constructor that creates UserSettings, takes the COM port and focal length from it, and sets MaxCorTime to 9000 and corrGain to 1.